The vehicle-license recognition handler in the system configuration form carries some clutter that makes it harder to read than it needs to be. It builds an empty optional-parameter dictionary only so it can pass null to the OCR call. That leaves a using directive behind whose only purpose is this placeholder. It also reuses a cryptically named variable for both date strings. I want the code tidied so it reads plainly, with behaviour unchanged: same validation, same date parsing, same labels filled.

Right now the handler declares `dic1` as a `Dictionary<string, object>`, sets it to null, and passes it to `client.VehicleLicense(image, dic1)`. The comment above it says the parameters are optional, but nothing ever fills the dictionary, so the call always receives null. That declaration is probably the only reason `System.Collections.Generic` is imported here. I should still search the rest of the file for other generic collections before I drop the using directive. If something else needs it, the build will tell me.

I'll pass null straight to `VehicleLicense`. I could keep the dictionary so someone can add options later, but an empty placeholder only hints at options that don't exist. When options are needed, building the dictionary at that point is trivial. There is one edge case: a bare null literal could become ambiguous if the SDK has a competing overload for the second argument. I need to confirm it still compiles to the same method.

The string `dd` holds the 注册日期 text first and then the 发证日期 text. Renaming it to `strDate` says what it holds. I'll keep reusing the one variable rather than splitting it into two, to keep the change small. The date parsing itself stays as it is. The substring slicing into year-month-day, the exception on strings shorter than eight characters that ends in the catch, and the early return when `words_result_num` isn't 10 all keep working the same way. A test should confirm that a ten-field response still fills the labels with the same dates. It should also confirm that a wrong count still shows the warning and leaves earlier labels alone.